The text description of the current screen leaves out some buttons. Only objects with a touch script whose handler is already set get listed in brackets, so tappable controls whose handler is unset at the time of the query never appear, and a caller reading the description cannot tell they are there to tap. Every touchable object in an active menu should be listed, except the "Half" variants, which stay hidden. The same walk over an object and all its descendants is also needed elsewhere, and it should be shared rather than kept private here.

Right now `Shown` walks a menu with the private `Children` helper, which yields the object itself and then every descendant depth-first. It lists a name in brackets only when the object has an `OnTouchScript`, that script's `OnMouseDown` is not null, and the name does not end with "Half". The `OnMouseDown` test is the cause. Any control whose handler is unset at the moment of the query drops out of the description, even though it carries a touch script and is active in the hierarchy. So I will drop that test and keep the `OnTouchScript` and "Half" checks. The `TextMeshPro` lines stay as they are.

`Children` is a general tree walk, and other code probably needs the same thing. I will move it into `Engine` as `Tree` and delete the private copy. Both callers change over. That means `Shown`, and also the road dump that lists blocks and coins per set. The road dump keeps its `c != set` filter, which only matters if `Engine.Tree` yields the root, as `Children` does now. I have to keep that order and that inclusion exactly. Otherwise the active menu root in `Shown` could appear or vanish without anyone noticing.

One edge case is that a touchable object with no handler will now be listed as a button even if tapping it does nothing. I think that is better than hiding controls. I still need to check whether anything downstream relies on bracketed names always being tappable. A test should build a menu where one touchable child has a handler and one does not, plus a "Half" child and an inactive child. It should check that the first two are listed and the last two are not. A second test should confirm that `Engine.Tree` yields the root and then its descendants in depth-first order.